The ConPackUtilities library does not build cleanly against the current PCM interface and utility assemblies. This file imports namespaces it does not use, among them CommunicationServer, the COUGAR Modbus utility, property definitions and logging utilities. Its log messages also name the message category by a path that no longer resolves under the `Utility` alias. Together these keep the library from compiling with only the references it really needs, which blocks the new unit test project. The file should compile against today's assemblies, and its debug and error messages should keep their current categories.

In the glue logic helpers and the connection writers, messages are reported by constructing a `PCMUtilityException.PCMToolMessage` with a text and a category written as `Utility.Category.DebugMessage` or `Utility.Category.ErrorMessage`. `Utility` is an alias for the `DRAVEVIO.PCM.Utility.Logging` namespace. The category enum is probably nested in a `Logging` type inside that namespace, so `Utility.Category` no longer binds and the file fails to compile. The fix is to name the category as `Utility.Logging.Category` everywhere the file uses it. That covers the existing glue logic message, the new glue logic message, the glue logic creation error, the two connection-writing errors, the source/target debug line and the ReadSMT status message.

I could repoint the `Utility` alias at the nested type instead. But the alias reads as a namespace, and other code in the file may probably rely on it meaning that, so I'd rather fix the call sites. That keeps the alias's meaning unchanged and the edit local. Each message keeps its category as it is: debug messages stay `DebugMessage` and errors stay `ErrorMessage`. The `throw;` after each error message stays as well, so callers still see the original exception.

The other half is the import list. This file pulls in `CommunicationServer`, `DRAVEVIO.PCM.COUGAR.ModbusUtility` and its `Data` sub-namespace, `DRAVEVIO.PCM.COUGAR.PropertyDefinitions` and `DRAVEVIO.PCM.LoggingUtilities`. It also declares aliases `ParameterInterfaces`, `PDSInterfaces`, `Utilities` and `FP`. As far as I can tell, nothing in the body uses any of them. Each one is a reason the project has to reference another assembly, and a missing or changed namespace breaks the build even though no code needs it. I'll drop them and keep what the code uses: `PCMInterfaces`, the `CDSInterfaces`, `CDS` and `IL_Build` aliases, `InstanceData`, the exception and logging aliases, `System.Xml` and `System.Windows.Forms`.

The risk is removing an import that some statement quietly depends on, such as an extension method or a type name resolved through one of those namespaces. The compiler will catch any such case, so after trimming I need a clean build, not just a read-through. The `FP` alias and the `Utilities` alias are the ones most likely to hide a use, so I'll search the whole file for them before deleting.

The same cleanup is needed in the neighbouring ConPackUtilities files. They import CRW, progress view, signal naming, Modbus, ACT interfaces, syscon data access and similar namespaces that they probably don't use. One of them compares a type descriptor's logic type against `LogicBlockType.UNKNOWN`, which should become `LogicType.None` to match the current type data interfaces. These edits serve the same goal and should land together, or the library still won't build.

On testing, the main check is that the library compiles and loads inside the new `COUGAR.Tests` project with no references beyond those the code actually uses. Past that, a test that drives glue logic creation or the connection writing down the error path should show that the exception is rethrown unchanged. If the test harness can observe logged messages, it should also confirm that each message still goes out under the debug or error category it had before.